In the Savings greedy construction, merging two routes produces the stops in the wrong order: the route being added ends up in front of the route it is merged onto. The wanted order is the first route's stops followed by the added route's stops. Start, termination and resource should still come from the added route. Separately, the final reassignment step fails when the algorithm runs without an attached optimization, although the step right after it already allows for that case. Both problems affect construction results and standalone use.

Right now `MergeRoutes(routeOne, addRoute)` builds a new `LogicEntityRoute`. It takes the visiting resource, working-hours index, route start and termination from `addRoute`, then appends `addRoute`'s optimizable elements before `routeOne`'s. The doc comment and the comment at the call site both describe that order. At the call site, `logicEntityRouteOne` gets `mainResource` and is merged with `logicEntityRoute`, so the merged candidate currently runs `logicEntityRoute`'s stops first. A savings merge joins the end of one route to the start of another. The first argument's stops should therefore lead and the second's should follow. I fix this by swapping the two `addAllToOptimizableElements` calls. Resource, start and termination stay with `addRoute`. Neither input route is changed, because the elements are only copied. I also correct the doc comment and the call-site comment, which say "first", so that they say the second argument's stops come last. I keep the argument order at the call site. Swapping the arguments instead would also move resource, start and termination to the other route, and that is not wanted.

The second problem is the `TwoOptImprover.FindBestReassignedEntity` call. It dereferences `getOptimization()` unconditionally to get the unassign node manager. The block right after it already guards with `if (this.getOptimization() != null)`, so a null optimization is clearly an expected state. I pass the manager when the optimization exists and null otherwise. I still need to check that `FindBestReassignedEntity` tolerates a null manager. It probably should, and if it doesn't, it needs its own guard.

Tests should pin down three things. First, merging two small routes gives routeOne's elements in order, then addRoute's in order. Second, start, termination, resource and working-hours index come from addRoute, and both inputs are left unmodified. Third, the reassignment step runs without an exception when no optimization is set.